The event fact code that decodes downloaded event records still refers to event class, transmitter calibration group, input scaling code and built-in operator names that the current enum definitions no longer have. The project does not build, so events cannot be decoded or described, and the new event and alarm decoding tests cannot run. The accessors, descriptions and operator lookups should use the names that now describe the event ID layout. Each check should still pick out the same bit values, so special, datum point and calibration events read and describe exactly as before.

Most of the properties on this partial EventFact follow one pattern. They check that eventClass is defined in eEventClass and equals a given class, then mask or shift _eventID. The special tag comes from `_eventID & kmEvtgSpcl`. The calibration group is bits 16-19. The subgroup is the low byte. Bits 8-15 are read as an entry index for one calibration group and as file flags for another. Every one of these checks uses an enum member name, such as SpecialEvent, Transmitter_CalibrationEvent, the four transmitter and IO alarm classes, DatumPointAdjustmentValuesSet, SP, and eOperatorsArray_Defined_OperatorNumbers, that the enum definitions no longer provide. That is why the build fails.

The eEventClass definition now names the classes by what bits 31-29 carry: Special = 0, SiteDatumPoint = 1, MeterDatumPoint = 2, StreamDatumPoint = 3, ProverDatumPoint = 4, and MeterDatumPointStreamDatumPoint_CrudeTransmitterCalibration = 5. The four old alarm names in the description builder map to classes 1 through 4. The summary on the enum says the special-to-prover classes follow the alarm classes. So I swap names by meaning and value rather than inventing new checks. The calibration branch becomes the class 5 member. The description code already uses eEventClass.MeterDatumPoint with "M" as the fallback, and that still matches the "M" description on that member.

The calibration group names need the most care. The comments around the entry index, the Verify action checks and the "datum point" branch all describe the group that carries per-entry data. The companion fact detail code now switches on SessionActionRecorded for exactly that Verify entry-action handling. So the group I was checking as DatumPointAdjustmentValuesSet becomes SessionActionRecorded. The group I was checking as SessionActionRecorded, which reads file flags and session state, becomes SessionStateChange. I still need to confirm in the eTransmitterCalibration_EventGroups definition that these numeric values match what the old names stood for. A rename that shifts the value would silently swap entry index and file flags. The scaling code check SP becomes PrimaryInput, in line with the fact detail code and with the primaryInput description it guards. The operator switch moves to eOperatorID, and DefaultAdminOperator becomes DefaultAdmin. I should check that eOperatorID still gives System, EAFC and Backplane the same numbers.

I keep the structure as it is: the Enum.IsDefined guard, the null checks, and the fall-through defaults. I could also collapse the repeated class checks into one helper, but that would mix a behaviour-neutral rename with refactoring. It would also make it harder to confirm that nothing but names moved.

On edge cases, class values 6 and 7 are not defined in eEventClass, so the guard still leaves those accessors at their defaults. A special tag with no description still trims to an empty string. For a session state event, the session state and the subgroup still read the same low byte, as the comment notes. The entry index getter must stay empty for that group, because bits 8-15 there are file flags. The other files also need to agree: the fact detail code gets the same renames and loses its unused VELDANIA.CSLA import, and anything else referencing the old member names needs a look before the build is clean.

Tests should build raw register arrays in both word orders and decode them through the constructor. They should check a class 5 ID in each calibration group and assert the group, subgroup, entry index or file flags, and scaling code. They should check the description text for a meter primary-input datum point, a special event, and an alarm-class event. They should also check the fixed operator names and tags for System, EAFC, Backplane and DefaultAdmin. An ID with an undefined class should come back with empty calibration fields.